The diagnosis report fails when an IMU axis mapping value is 0, meaning no axis is assigned. This applies to the gyro and accelerometer signed-axis fields on ID669. Building the direction text for such an axis indexes the direction tables at -1 and throws, so the report section cannot be produced. Zero can occur in real configurations, so it needs handling. An unassigned axis should show the same "no axis" text in its direction field as in its axis-name field. Valid mappings must keep their current output.

Each signed axis field on ID669 (SGyroX/Y/Z and SAccX/Y/Z) encodes an axis and a sign. The axis name comes from _AxesNames at the value plus 3, so 0 maps to _AxesNames[3], which is probably the "none" entry. The direction text comes from _DirectionsGyro or _DirectionsAcc. The code takes Math.Abs of the value minus 1 to pick the table row, then picks index 1 for negative values and 0 otherwise. For a value of 0 the row index becomes -1, so the lookup throws before the report field is filled. The name lookup already handles 0. Only the direction lookup does not.

I want a zero check in front of each of the six direction assignments. When the value is 0, the direction should be _AxesNames[3], and every other value should go through the existing table lookup unchanged. Another option is to add a leading "none" row to both direction tables and drop the minus one. That would change the indexing for every caller of those tables and mean editing their contents. I would rather not reorganise shared data for one missing case. Reusing _AxesNames[3] also keeps the direction text identical to the axis-name text for an unassigned axis, so the two columns stay consistent.

The gyro assignments sit in one branch, and the accelerometer ones feed the later block that derives gyro axes from them when the IMU type has capabilities. I'll apply the same guard in both places so neither path can hit the negative index. The guard covers only 0. I still need to check whether values with magnitude above 3 can reach this code, because the name lookup would also go out of range for those. That is a separate question from the zero case I'm addressing.

A test should set each of the six fields to 0 and check two things: no exception, and the direction text equals _AxesNames[3]. It should also cover one positive and one negative value per sensor, confirming that the direction still comes from the correct table row and column.